When an ODF table has a cell that spans several columns and also several rows, the Word output is wrong in the rows below it. The converter fails to find the spanning cell that covers those positions, so the vertically merged continuation cells come out missing or misplaced. Merged cells should keep their layout in the Word table, with the right grid spans and content.

When a row has a table:covered-table-cell at or beyond spanEnd, the loop walks upward through earlier rows to find the cell that spans down to it. In each row above, it adds up the oo(…, 725) widths until it reaches the element that contains this column. If that element is a covered cell, it skips that row. The flaw is that ODF puts covered cells after a cell that spans columns, in the same row. So when the column sits under the right-hand part of a cell spanning rows and columns, the element above is a covered cell and the real spanning cell is never found.

Instead, I will scan each row above while the running start is at or before the column. I keep the last table:table-cell seen and its start, syncing the navigator with SyncToNavigator rather than cloning every time. The row only counts if foundStart plus that cell's column span (attribute 726) goes past the column. Otherwise I move up a row. The w:tc continuation is written only when foundStart equals the column, because a cell starting further left already covers this column through gridSpan.

Edge cases are rows that hold a narrower table-cell to the left, and rows with no cell at all. Tests should pin gridSpan, tcW and content for a spanning row, and the paragraph order around the table.